The CLIP tokenizer in the tagging code does not produce CLIP's real token ids. It splits "</w>" off as a separate piece instead of attaching it to a word's last character. It also cannot read the downloaded vocab.json. Tokenization should match CLIP's own merges and vocabulary and accept the JSON vocabulary file, so that text embeddings for tagging come out correct.

Right now ClipTokenizer turns each matched word into its characters joined by spaces, then adds " </w>". So "fog" becomes "f o g </w>", with the end-of-word marker as its own piece. CLIP's merges and vocabulary expect the marker fused onto the final character, as in "g</w>". With the marker separate, merges that end a word never apply. The pieces we look up are probably missing from the vocab or map to the wrong ids. The fix is to append "</w>" with no space so ApplyBpe sees "f o g</w>". A one-character word like "a" becomes "a</w>", which is what the vocabulary holds.

LoadVocab only reads a line-based file and numbers entries by line. The downloaded vocab.json is a single object mapping token to id, so I branch on a ".json" extension and deserialize it straight into a Dictionary<string, int>. A null result throws InvalidDataException instead of returning an empty map. I keep the line-based path for other files rather than replacing it. A test should check a known word's ids against CLIP's reference tokenization and load a small vocab.json.